Several client paths break on ordinary edge cases. Calling Disconnect on a TCP client that never connected, or whose connect failed, throws. It should just leave the client disconnected. A notification listener that adds or removes listeners while it handles a notification breaks the dispatch, and the listeners after it may not hear it. An empty frame in the TCP stream stops the reader from parsing the frames that follow it in the same read. The session authenticator should always release its HTTP response, including when the answer is malformed. These cases occur in real reconnect and shutdown flows, so the client must handle them without failing.

Disconnect in the TCP client clears isConnecting, stops the background worker, then calls tcpClient.Close() and tcpStream.Close() directly. Before any connect there is no client, so this throws a null reference. After a failed connect there is probably a client but no stream, so the second call throws. I will make both closes null-tolerant. I will also wrap the whole teardown in lock(this), the same lock a tick takes, so no tick is writing to the stream while it closes. A related problem is on the connect side. When a connect is attempted again after a failure, the new TcpClient replaces the old one without closing it. I will close any leftover client first.

Notification dispatch loops with foreach directly over the HashSet of listeners for the key. If a listener calls RemoveNotificationListener or AddNotificationListener during the loop, the set changes under the enumerator. That throws, and the listeners after it do not run. I could defer changes to the set until dispatch ends, but that needs extra bookkeeping. Looping over a copy of the set is simpler and gives clear behavior: whoever was registered when dispatch began gets the notification.

In the TCP message reader, a frame whose length equals only its header has no body. After it, the reader resets to readingHeader but then breaks out of the loop. The existing comment says it cannot tell whether more messages follow. That is not true, because the bytes after it are simply the next header. With break, the remaining bytes of that read are probably skipped. Continuing the loop lets the reader parse them.

In the session authenticator, the result of EndGetResponse is never disposed. This matters most on the paths that reject the response, such as a wrong content type or a malformed body, where the connection is left open. A using declaration releases it on every path.

The tests should pin down each case. For the authenticator, a local HttpListener returns a tilde-separated content type with a body of "t~h". The test asserts that the handler receives InvalidAuthenticationResponseFormatException as its exception. For the TCP client, the test calls Disconnect on a fresh client, then connects to a free port with no listener, pumps until the failure callback fires, and calls Disconnect again. For dispatch, the test registers a listener that removes itself and adds another, placed ahead of the recording listener, and the existing expectations on what gets recorded must still hold. For the reader, the test puts an empty length-4 frame between frames in the byte sequence that is already fed in various chunk sizes, and the same payloads must come out.